The family upgrade in Smart Browser borrows the generic external-command entry point, passing a file pattern, a throwaway message and null element set. It should instead start a dedicated family upgrade operation from the Smart Browser commands namespace, like the other browser commands. Projects keep their own command.

Right now Start builds an empty message string and calls ExternalCommandUpgradeFamilies.ZALTEZAExecute with UiApp, that message by ref, a null element set and the pattern "*.rfa". The method name is unclear and the message is just dropped. The project upgrade goes through the same static entry point with "*.rvt|*.rte", so the choice of files hangs on a string argument. The sibling commands (transfer units, purge, create subcategory and others) are moving to instances in EvriTra.Revit.SmartBrowser.Commands that are started with Start(UiApp). I'll do the same here by calling new CommandUpgradeFamilies().Start(UiApp), so restricting to families becomes the job of that type. I'll also swap the ExternalCommands and EvriTra.Common.Command usings for the new namespace.

The local message variable stays, but it is no longer used. Removing it is a small follow-up. I still need to confirm that CommandUpgradeFamilies only picks up ".rfa" files and returns the same Result values. A test should pin down that this path does not touch ".rvt" or ".rte" files.